When a user adds a group inside another group in the messages source chooser, and there are groups next to nested groups, the tree is wrong after a restart. Groups and sources end up under the wrong parent. The tree read back from the saved XML should match the tree the user built, at any depth.

The XML loader keeps one `sourceGroup` as the current parent and a single `lastGroup` as the level to go back to. When a `Group` start element is read, it saves the current parent in `lastGroup` and moves into the new group. On a `Group` end element it moves back to `lastGroup`. That only remembers one level. Once groups are nested two deep, closing the inner group and then the outer one cannot get back to the root. Later siblings, feeds and sources are then attached to the wrong group. There is a second problem: a self-closed `<Group/>`, which a new empty group is probably written as, gives no end element. The loader still descends into it, so everything after it becomes its child.

I'll replace the single field with a stack of parents. On a non-empty `Group` start I push the current parent and descend. On a `Group` end I pop, but only when the stack is not empty, so a stray end element cannot underflow it. An empty element is still added to `SubGroups`, but the loader does not descend into it. I considered tracking `reader.Depth` instead. The stack is a smaller change and matches the existing flow.

The test should build a group under "חדשות" and another group under the first top-level child, then reload through `LoadSourcesTree`. It should check that each new group keeps its parent and that "חדשות" still holds its sources.